The equipment screen still draws itself with the old styling: 3D-raised, depressed and rose outlines, solid raised panels, and a mix of Georgia and Calibri fonts. It also refers to the equipment levels as Bronze, Silver, Gold and Platinum. The other screens are moving to one shared, smaller set of panel styles and fonts, and to numbered level names. Until the equipment screen follows, it no longer matches the rest of the game and may not build. It should use the shared look and the current level names, with its layout and behaviour unchanged.

The equipment screen builds its layout from nested MapRectangle and MapLabel elements, and each one carries a RectangleStyle and a FontStandard. The outer buy panel and the crew panel use Outline3DRaised. The crew cards switch between Outline3DRaiseRose and Outline3DDepressed depending on isSelected. Item slots use Outline3DDepressed, and the dark panels, store rows, page tabs and portraits use SolidRaised. Fonts are chosen per element: GeorgiaBold13, GeorgiaBoldItalic12, GeorgiaBoldItalicSkewed16, CalibriBold12 and CalibriNormal12. The page tabs call SelectEquipmentPage with Level.Bronze through Level.Platinum, and they compare the character's Level against the same names.

The other canvas screens are moving to the same small vocabulary. The character selection, office and job screens now use Border, Fill, FillBorder and FilledGradient for rectangles, and Buxton or Sketch sized fonts in place of the old named ones. The equipment screen is one of the places still tied to the old names, so I am mapping it across.

The mapping I follow is simple. Light outlined frames (Outline3DRaised, the crew-card outlines and the item slots) become Border. Dark solid panels (SolidRaised) become FilledGradient, which matches how the job screen treats its shaded outer panel. For fonts, the person name on a crew card becomes Buxton17_BoldCenter, and store item names become Buxton14. The store menu header becomes Buxton20_Italic. Sell prices, portrait names and skill text all become Buxton11, so the small text shares one face. I considered building the style from flags, as the office screen's old FontStandard.Default | Heading | Large | Bold did. I rejected it because the other screens drop that in favour of named presets.

The crew card is the one spot that needs care. Both branches of the isSelected ternary now resolve to Border, so selection no longer changes the card's frame style. I keep the conditional rather than collapse it, since the structure is where selection feedback belongs. Whether selection still needs a visible cue, and whether any other element provides one, still needs a look. The level tabs map Bronze, Silver, Gold and Platinum to Lvl1 through Lvl4. The comparisons keep the same meaning: the Lvl2 tab appears when the level is above Lvl1, and so on. That only holds if the new enum keeps the same ordering, which I should confirm where Level is defined. The ImageBank.EquipmentSelectors lookup and GameConstants.ItemCosts are keyed by level too, so their keys probably need the same rename elsewhere.

Nothing about geometry changes. Every Size and Point stays as it is: the 400 by 225 crew-card spacing, the 24-pixel skill pitch shared by SkillLabels and GetSinglePortrait, the 180-pixel portrait columns, and the 68-pixel offset of the price label. The concatenation order of folders, background, menu and items also stays. The null-item slot still passes a null sub-element, and item?.Sell.ToCurrency() is untouched. The new fonts may measure differently, though, so labels sized for Georgia or Calibri could clip, for example in the 70 by 17 price label.

A test should check that the equipment map still builds with and without a selected person and at each character level. It should check that one tab appears at Lvl1 and all four at Lvl4, and that each tab action selects the matching page. It should also check that an empty item slot still renders without throwing. A quick visual check for clipped text under the new fonts is worth doing as well.